The loop that reads web-push subscription rows into WebPushNotificationCredentials objects uses a vague local name, "infor", which sits awkwardly beside the "information" list it feeds. Readers have to stop to tell them apart. The variable should have a clear name, with no change in behaviour.

Right now the loop over table.Rows creates a WebPushNotificationCredentials called "infor". It fills Auth, Endpoint, InterId (from the "UserID" column), p256dh and PKID from each row, then adds it to the "information" list. The only problem is the name. "infor" is a shortened "information", so the single item and the list it goes into read almost the same. I'm renaming it to "credential" to match its type. I'm not renaming the list, because it is probably used elsewhere in the method, and that would widen the change.

This is a purely local rename. The column mappings, the ToString calls and the order of assignments stay the same, so nothing outside the loop is affected. The same cleanup is going into a related file, where "myPlayload" and "Playload" become "payload" and "t1" becomes "postingTask", so the naming stays consistent. Existing tests should pass unchanged. If one exists, it only needs to pin down that each row still maps to one credential with the same field values.